Importing a market (chợ) sheet drops any row whose longitude or latitude (columns 12 and 13) is blank or not a number, so such markets never reach the report. These rows should still be imported, just without map coordinates. A row should count as failed only when its map point cannot be saved.

Today `AddCho` converts columns 12 and 13 with `convertDouble`. If either result is null, it returns -1 before touching the database. The caller probably counts -1 as a failed row, so a market with no coordinates disappears from the import even when the rest of its data is valid. I want the `diem_cho` insert to always run and take `kinhDo` and `viDo` as they are, so a missing value becomes NULL. The -1 result should come only from a real database failure, so I catch `NpgsqlException` around `Db.Scalar`. I am not adding a second validation path.

Two things still need a look. First, that `Db.Scalar` turns a null `double?` into a DB NULL rather than throwing. Second, that `kinh_do` and `vi_do` accept NULL; otherwise every such row falls into the catch. The doc comment should describe the new contract. The upload test should add a row with no coordinates and assert the success count rises to 2. It should also check that this market then appears in `GetByReport` with its name, ward and rank. The existing rejected row should still count as an error, probably because it fails other checks; I should confirm which check rejects it.